Receipts sent without a buyer address (ConsumerAddress null) fail to print. Refunds, final settlements and prepayments all report an error and cancel the check on the register. A missing address should behave like an empty one: the receipt prints, and nothing is sent to a buyer contact.

In the refund path, `receipt.ConsumerAddress.Length > 0` dereferences the address without a null check, while the other optional fields are checked. A null address therefore throws. The catch block puts the exception text in JobResult, calls `Driver.CancelCheck()` and returns false, so a check that was already open is lost. The other device classes have the same unguarded read in the final settlement and the prepayment. I'll switch each of them to `ConsumerAddress?.Length > 0`. Null and empty then both skip the customer email/phone step and the e-receipt-only flag. I'm not going to default the address to an empty string in the model, because these readers should tolerate null no matter where the receipt came from.

The catch comment names a null address as one of the ways to reach that block, so it needs editing. While checking "another" in the sibling device I saw it maps to 1213 rather than 13, so I'll fix that too. A theory test should null the address, use "another" as the payment object, run refund under FFD 1.05 and 1.0 plus final and prepay, and assert success and the expected journal text.